Sound IDs and font color codes are defined in several overlapping places. The sound manager switches on its own SoundTypes values. Other code passes IDs from SoundLibrary (SND_*) or MgrSound, and colors come from TextMeshFontMaterial or FontBasic. A caller can hand the sound manager an ID from one set while its switch compares against another, so sounds can go missing without any error. We want one consistent set of sound and color identifiers used across the project, and the sound manager's dispatch must match what effects and panels actually pass it.

Right now the sound manager's play method switches on a type argument. Each case is a SoundTypes value: SOUND_SLASH, SOUND_ARROW, SOUND_THUNDER and so on, through SOUND_FAILURE. Each case calls audioSound.PlayOneShot with the matching clip field and volumeSound. The callers don't use that vocabulary. The effect factory passes SoundLibrary.SND_EFFECT_FAILURE, SND_EFFECT_HIT6, SND_EFFECT_WILDBEASTATK and SND_NONE. The inventory panel calls PlaySound(MgrSound.SND_SELECT). There are at least three naming schemes for what should be one set of IDs. Whether their numeric values line up is accidental at best, so a sound can quietly fall through the switch and play nothing.

The root cause is duplication. The sound IDs and the font color codes (TextMeshFontMaterial.COLOR_*, FontBasic.COLOR_*) each live in more than one place. I'm consolidating both into a single GameConfiguration class and pointing every producer and consumer at it. In this file, every case label becomes GameConfiguration.SOUND_*. Each keeps the same clip pairing, so slash still plays soundSlash and failure still plays soundFailure. The PlayOneShot calls and the volume argument stay exactly as they are.

The code suggests another route: keep SoundTypes as the canonical enum and rewrite the callers to use it. I'm not taking it. The effect factory stores sound IDs as a byte (soundId_arrow is cast from param3) and passes them through effect constructors, which makes plain constants a more natural fit than an enum. Colors also need a shared home, and one configuration class can hold both. For switch case labels to compile, the GameConfiguration sound members must be compile-time constants (const fields), not static readonly. They also have to be type-compatible with the method's parameter, so that parameter's type probably needs to change from SoundTypes to whatever GameConfiguration uses. I still need to check that.

Now the edge cases. GameConfiguration.SOUND_NONE is used heavily by the factory, and the switch has no case for it. With no default, it simply plays nothing, which is the intended behaviour; I'll keep it that way and not let it collide with a real sound's value. The mapping of old names also matters:
- SND_EFFECT_HIT6 becomes SOUND_BLOW.
- SND_EFFECT_WILDBEASTATK becomes SOUND_ANIMAL_GROWL.
- SND_SELECT becomes SOUND_BTN_CLICK.
- SND_EFFECT_FAILURE becomes SOUND_FAILURE.

These pairings are judgement calls about which clip was meant. They should be checked against the assets. All GameConfiguration sound values must also be distinct, or the compiler will reject duplicate case labels. That at least surfaces collisions early.

Beyond this file, every reference to SoundTypes, SoundLibrary.SND_*, MgrSound.SND_*, TextMeshFontMaterial.COLOR_* and FontBasic.COLOR_* has to move to GameConfiguration. That includes EffectFactory, EffectHPLoss, PanelCharacterInv, PanelCharacterSkills and any other callers. Once nothing references the old definitions, they can probably go. Some spots still pass raw literals, like the 3 passed as a color in the kill-reward effect and SetColorMaterial(0) in the skills panel. Those continue to work only if the new color constants keep the same numeric values, which is worth confirming.

A test should call the play method with each GameConfiguration sound ID and assert that the expected clip goes to PlayOneShot at volumeSound. It should also assert that SOUND_NONE plays nothing. A second check should confirm that effects created through the factory with flagSound true carry IDs the manager recognizes, and with flagSound false carry SOUND_NONE.